The countdown timer code for the meat task and the lives timer carries needless casts when formatting the MM:SS text, plus an unused counter in the hourly reset loop. This makes the code harder to read. Tidy it up without changing what players see.

In More_Meat_Task, the remaining-time label is built with string.Format("{0:00}:{1:00}") but casts minutes_remaining to float first. That value is probably already an integer. Formatting a float with "00" gives the same digits for whole numbers, so the cast only obscures intent. The loop that clears the "wv" flag after 60 minutes also increments a local count that nothing reads. I drop both and leave the loop's logic alone. It still subtracts 60 until below 60, hides both labels and resets "wv".

The lives timer has the same noise. span.Seconds is already an int, so the (int) casts are redundant, and the (float) casts on minutes_remaining and span.Seconds go too, matching the meat task. A check should confirm the labels still show two-digit padding, such as 02:49, at both the start and the end of a countdown.